The generated wrapper accessors store a freshly built wrapper in a variable typed `object` and then cast it back to its public interface before returning it. The cast is redundant and obscures the code. The accessors should return the new wrapper directly, with unchanged behaviour, across every generated wrapper type.

The accessor gets the IUnknown pointer for `m_Impl`. It takes the typed COM object when `m_Impl` is a COM object and otherwise uses `m_Impl` itself, then releases the extra reference. Next it builds an `AlertNotification` around the internal `ISAlertNotification`, assigns it to `objNew` as `object`, and casts it to `ISAlertNotification` on return. The upcast to `object` followed by a runtime downcast adds nothing. The wrapper probably already implements the public interface, so returning the constructor result directly lets the compiler check that conversion instead of leaving it to a runtime cast.

I keep the pointer acquisition, the `IsComObject` branch and the `Marshal.Release` call exactly as they are, so reference counting is untouched. The same pattern repeats in the other wrapper accessors (IDCollection, File, Action, Calendar, GroupServers and so on), and I apply the same simplification there. A test should confirm that the accessor still returns an instance implementing the public interface for both COM and managed `m_Impl`.